When a file is copied to the hosts folder or the website, its destination path comes out all lowercase. The website's folders have mixed-case names, so the copies miss them. The path should keep its own case, and the host prefixes should still be dropped whatever their case.

Right now, when `File.Exists(filename)` holds, `destinationfile` is lowercased first. Then its forward slashes become backslashes, and the local `c:\hosts\` prefix and the network-share hosts prefix are stripped with plain `Replace` calls. The lowercasing only exists so those case-sensitive `Replace` calls match however the caller typed the prefix. The side effect is that the rest of the path is lowercased too, so it no longer matches the mixed-case folders the website uses.

Lowercasing only the prefix part would mean splitting the string by hand. A single case-insensitive `Regex.Replace` that removes either prefix is simpler, and it leaves everything else alone. The dots and backslashes in the pattern have to be escaped, and that needs `System.Text.RegularExpressions`. The slash normalisation still runs before the strip, so a prefix written with forward slashes is still caught. Like the old `Replace` calls, the pattern removes a prefix wherever it appears, not only at the start. A test should pass a mixed-case prefix followed by a mixed-case path and check that the prefix is gone and the remainder keeps its exact case.